A fresh run of the default-profile tool should write the defaults and Main.ini whether or not the app ini (with its [OC_CPU] Count) is there. Today, machines with no firmware values report animation as supported, and an existing profile folder without Main.ini never gets one. Missing inputs should mean "unsupported" or "use defaults", not odd results.

Right now a missing Feature.ini key makes Read return "", and Convert.ToInt32 throws on that. This jumps to the English fallback, so the culture and the registry "Lang" never get a chance to pick the language. I'll parse it with int.TryParse so the type just stays 0. I'll also close APP_REG straight after reading "Lang", so a failed resource load can't skip the close. Main.ini is only written inside the branch that creates the directory. I'll pull the ini check out of that branch so an existing folder that lacks the file still gets Count=0. When there is no firmware, both values read as 0, yet the animation support still comes out as "1". A missing firmware value should count as unsupported. The exact mapping path, and the cleanup in the new finally, still need a look.

In the tests, FreshRunWritesDefaultsAndMainIni becomes a theory. One case writes an app ini with a one-CPU [OC_CPU] block and the other has no ini at all. Both must give the same defaults and Main.ini. The no-firmware row of FirmwareMapsToGpuAndAnimationSupport should now expect "0" for both values.